The Sushimetry level 503 prototype has no test checking that a round is scored from the sushi the player actually serves. The prototype asks for a number of sushi of one shape. A round should count as correct only when every sushi of that shape is in the bowl. We want this pinned down so the level can't silently mark a partial serve as correct. The test should cover the score after a correct serve, a short serve not being counted, and finishing the game.

Neighbouring tests drive a game through GamesN2's served questions and GamesN1's Answer/Finish helpers, but none covers P01_Sushimetry_K_503_ScriptManager_Proto. I serve it five identical rounds asking for circles, and after each round's start-up I wait two seconds with EngineLoop.Run, then put circles in the bowl through GenerateSushiInBowl with ShapeType.CIRCLE. Then I press OnClickSubmitButton. Five circles should be correct and leave the user score at "1000". Four should be wrong, keeping CorrectCount at 1. Finishing with one circle closes the game out. The helper takes the count, so one local function covers all three cases.

The level will not load in the test scene as things stand. The sushi script components hold a sushimetry112ScriptManager field pointing at another level's manager. I plan to clear that field and deactivate what it points to, so only this level runs. The belt under sushiObjectsParent also needs children Sushi0 to Sushi3, each with an Animator, because the belt's sushi pulse. Both set-up steps belong in the scene registration in the player code.